The self-signed certificate's private key is created with a provider name that does not match the SChannel provider type it asks for, and with a signature-only key spec. This probably makes key creation fail or gives a key that cannot be used for TLS. The key should work for SChannel server authentication.

CreatePrivateKey builds a CX509PrivateKey with ProviderType set to XCN_PROV_RSA_SCHANNEL, but ProviderName names "Microsoft Base Cryptographic Provider v1.0", which is a different provider. That mismatch between name and type is the likely cause of the failure. The key spec is also XCN_AT_SIGNATURE, which limits the key to signing. The TLS key exchange that SChannel performs needs a key marked for exchange.

Rather than switch the provider type to fit the base provider, I keep the SChannel type and change the name to "Microsoft RSA SChannel Cryptographic Provider" so the two agree. I also set KeySpec to XCN_AT_KEYEXCHANGE. The machine context, the 2048-bit length, the plaintext export policy and the all-usages flag stay as they are. Any later code that binds the certificate or checks its key spec probably still needs a look. A test should check that key creation succeeds under the SChannel provider and that the resulting certificate can be bound to a TLS listener.